The outbox and lane-position response records sit in a general mobile-models file, beside chat and task shapes, far from the outbox code that uses them. They should sit next to the outbox types, so the HTTP off-ramp's contract can be found and kept up in one place.

Today OutboxEnvelopeResponse, MobileOutboxItem, OutboxPositionResponse and LanePosition are declared in a file of general mobile records, between MobileTaskHead and the chat attachment records. The outbox code, which has OutboxException and its Problem Kind, sits elsewhere. Anyone checking the HTTP off-ramp contract, such as the safe-integer bound on Id or the meaning of Closed for hard-retired lanes, has to look in two places. I'm moving the four records, with their summaries, to just below OutboxException. Their shapes, nullability and doc text stay exactly the same, so any JSON binding that depends on them should behave as before.

If both files share a namespace, leaving a copy in the old file would cause duplicate-type errors. The old declarations must go. I should check that both files share a namespace, or that callers import the new one. MobileTeamMember also leaves that file as part of the same cleanup, and where it goes needs checking. No behaviour changes. A build, plus the existing deserialization tests for the outbox page and lane positions, should be enough.